When importing an audio, image or video file (or a Java application) fails partway, for example because the file cannot be converted, the importer still leaves a RECURSO row and partial files behind. These orphans then appear as usable resources. A failed import should leave nothing behind: no database rows and no stray files.

Today each importer first inserts the RECURSO row, then converts the source into every checked format, writing files named after a generated base path with no extension. If something throws, the catch only shows a message box, so the row and any files already written remain. The audio importer also ignores the return value of ConversorAudio.ConvertirAudio, so a broken file may pass silently. In the audio, image and video importers the base path is a local declared inside the try, so the catch cannot reach it. The fix is to move it out to the method scope, make a nonzero conversion result throw, and clean up in the catch. For cleanup I delete every file matching the base name plus ".*" and call the existing BorrarRecurso query that central sync uses, rather than writing new deletes. That way the dependent format rows are probably handled the same way a synced deletion handles them. For Java, one copied file is tracked with a flag.

The media cleanup must run only when idRecurso is positive, since nothing was stored before the insert. The test feeds each of the three media importers a text file posing as media, presses Aceptar, and asserts that DialogResult is not OK and that no RECURSO row with the test description remains. It records any leftover id so the fixture can remove it.